When a user creates a product in the create-product dialog, marks it as having variants, enters two variants (for example a red and a blue colour), and leaves the supplier reference blank, the saved product should contain both variants. Each variant name should combine the attribute with the title, for example "Red Cotton Shirt" and "Blue Cotton Shirt". There is no automated test that covers this path, so a regression that drops or renames variants when no supplier reference is given could go unnoticed. I want a test that pins down this behaviour.

The existing tests in InventoryProductsTests already sign in, render CreateProductDialog inside an Error wrapper, and drive it through its instance, as the duplicate-barcode test does. I will follow that same pattern and not build a separate harness. The test opens the dialog with NavigateToDetailsPage set to false, so saving leaves it on the same screen. It then waits for #CreateDialog to appear and for CategorySelection to load its ParentCategories, because setting CategoryId before those are loaded probably would not be stable.

To enter the variants I call NewVariant, add one ProductVariantsDto to EditingVariant.Attributes, and call SaveVariant. I repeat this for a Red and a Blue attribute under the parent "Colour", with AttributeId 1 and AttributesVariantId 1 and 2. This mirrors what the variant dialog does and avoids clicking through its markup. I set the title, the pack size (through the #PackSize input) and HasVariants, but I never set a supplier reference. That gap is the case under test.

I click the dialog's Save button by its text. The test then waits until #CreateDialog disappears, which shows the save finished without a validation error. It reads the product list back from the running host through "api/Product" and parses it with JsonNode, so the result checks what was actually stored, not the component's in-memory state. It selects the single product titled "Cotton Shirt" and asserts that its products array holds exactly "Red Cotton Shirt" and "Blue Cotton Shirt", in that order. This checks both the count and the naming rule. CategoryId 3 is assumed to exist in the seeded data, which still needs a look.